Several spots in the game scripts use short, cryptic local variable names such as `ev`, `mag` and `retVal`. This makes the code harder to read at a glance. Rename these locals to descriptive names that say what they hold, without changing behaviour.

In the character skill class, the start path gets the global `EventManager` from `World`, stores it in a local named `ev`, and subscribes `FinishSkill` to `OnSkillOver` before calling `OnSkillStart`. The stop path calls `OnSkillStop` and then unsubscribes through another local also named `ev`. The name says nothing, and it breaks with the spelled-out naming used elsewhere, like `Level` and `SkillCharge`. I'll rename both locals to `eventManager`. That matches the type and makes the subscribe/unsubscribe pair easy to scan. I could drop the local and chain the call instead, but renaming keeps the code's shape and keeps the risk low.

This is a pure rename within each method's scope, so there's no semantic effect. Subscription and unsubscription order stays the same, and the `+=`/`-=` must keep targeting the same `FinishSkill` delegate. The same cleanup goes into the other scripts: `mag` becomes `magneticSwitch` and `retVal` becomes `springJoint`. A build plus the existing behaviour tests are enough, since no logic changes.